The score reader is hard to follow because several local names say the wrong thing. The first measure that has a tempo is called "empty", the running time signature "atime", the measure start offset "mstart", the part being walked "available", the measure where a wedge starts "id", and a grace element "small". The fallback tempo of 120 bpm is also written out as a bare number here and elsewhere. I want names that say what each value holds, and a single shared default tempo, with no change at all in how scores are read.

The reader's finishing pass over a parsed score does several jobs. It picks the starting tempo from the earliest change in the first measure that has any tempos. It carries the key and time signature forward into measures that do not restate them. It fills in missing measure lengths from the time signature and adds up each measure's start offset. Then, for every part, it resolves lyric verse indices and pairs wedge starts with their stops. Each of these steps works, but the locals that drive them are misnamed. The measure picked by `FirstOrDefault(measure => measure.tempos.Count > 0)` is called `empty`, which is the opposite of what it is. `atime` and `mstart` are cryptic, `available` says nothing about being the current part, and `id` holds a measure index, not an identifier.

I rename these to describe their contents: `first_with_tempo`, `time`, `measure_start`, `each_part` and `start_measure`. A local named `time` sits next to `measure.time`. That is legal, and it reads naturally as "the time signature in force". I considered `current_time`, but the loop's comments already speak of "the time signature", so the short name fits. For the wedge index I avoid plain `start`, because `start` is already the pending `direction_mark`. `start_measure` pairs clearly with the `index` passed as the stop measure to `wedge_span`. In the grace branch, `small` becomes `grace`, which matches the child element it was read from. `grace_note` is a type name, so the two do not collide.

The literal 120 is the other issue. It appears as the reader's fallback starting tempo and also as `score_measure`'s initial `tempo_start`. If those two ever drifted apart, a score without tempo marks would start at one speed and report another. I point both at `music_xml.default_tempo` and update the comment so it no longer hard-codes the number. The neighbouring comment in `score_measure` still says 120 bpm, which is fine as long as the constant holds 120. I still need to check that the constant's value is exactly 120, so the behavior stays the same.

This is a rename pass, so the main risk is a missed reference. `mstart` feeds both `measure.start` and the final `score.duration`. `atime` is read in the carry-forward step and in the length fallback `beats * 4.0 / beat_type`. `available` appears in the event loop, in the `has_notes` flag, in the marks loop and in `wedges.Add`. `small.attribute("slash")` must follow the rename too. The compiler catches leftovers, but a partial rename could still bind to a different in-scope name, and `start` and `time` are the obvious traps. I keep the arguments to the `wedge_span` constructor in the same order.

Alongside this, the doc comments and names in the data types and the XML tree are being tidied in the same spirit, and the notation reader's `is_` becomes `equals_at`. None of that should change behavior either.

Tests should pin the unchanged behavior. A score with no tempo marks starts at the default tempo, and one with tempos starts at the earliest change in the first such measure. A 3/8 measure without a duration gets 1.5 quarters, and 6/8 gets 3. Measure starts accumulate, and the score's duration equals the sum of the measure lengths. A wedge that opens in one measure and stops in a later one records the opening measure's index, not the stop's. A second start without a stop replaces the first, and a lone stop is ignored. A slashed grace note keeps its slash and defaults to "eighth" when no type is given.